When the Search window's locations drop-down is opened, its tree of places may not actually be visible. The popup control can end up positioned outside its host's visible area, so a user sees an empty or clipped drop-down and cannot pick where to search. The D1 search scenario still passes, because it only reaches the tree by name and checks a node. The drop-down should reliably show the full locations tree when opened, and the end-to-end search test should fail whenever that tree is not in view.

Right now the D1 test opens the search window from the ribbon and presses the first button of `popupContainerEditLocations`. It then finds `treeLocations` inside `Properties.PopupControl`, checks the first node, closes the popup, types "redesign" and clicks Search. Finding a control by name works whether or not the control is drawn anywhere sensible. So a popup whose control sits at stale or offset bounds inside its host still lets the test pass, while a real user sees nothing usable. I still need to look at the code that sets up the popup to find why its bounds go wrong, and that is probably where the fix in the other files belongs.

For the test, I want a geometric check taken while the popup is open. The test should confirm that the popup control's bounds fit inside its parent's client rectangle. That is a cheap way to say "the tree is actually shown." Pixel sampling or DevExpress internals would be more fragile.

The check has to happen on the UI thread, straight after `OnButtonPressed` and before `PopupHost.Close`. Once the popup closes, the parent and bounds no longer mean anything. I'll store the result in a local `treeShown` set inside the `host.Ui` lambda, then assert it outside with a clear message. That way a failure reads as "the locations drop-down shows its tree" and not as a thread exception.

One edge case is a popup control with no parent after opening. `Parent` would be null and the lambda would throw. That still fails the test, just less gracefully, which I accept for now. The rest of the scenario stays the same: the server results for "Projects" and the Windows Search prompt. I'll also widen the summary comment to mention the drop-down's tree.